Startup and settings code in Cometan2 has leftover clutter. There are throwaway locals like a lone `b` that only relays a `File.Exists` or `TryParse` result, and an unused `FileEdit` instance in `readFile`. Clean these up so the code reads directly, without changing behaviour.

In `Application_Startup` I store `File.Exists(dirPath + str)` in a shared `bool b` and then test `!b`. The variable adds nothing, so I can put the call straight into the `if`. The missing-DLL message and `Environment.Exit(0)` stay as they are. `readFile` creates `FileEdit fe` but never uses it, because it calls the static `FileEdit.ReadStatus`. I'll drop that allocation. I'm keeping the same checks in the same order rather than reworking the loop, so behaviour stays exactly the same.

The same pattern appears elsewhere, so I'll fix those in the same pass. `xmlRead` has a `bool b` around `File.Exists`. The number-input handlers wrap `Int32.TryParse` in a flag. `nums` uses opaque `a`, `b`, `c`, which I'll rename to a single `index` while keeping its clamping, including the end-of-list case. No test should see a difference. At most, a check that a missing DLL still exits, and that `nums` still clamps negatives to 0 and large values to the last entry.